The single-player game status code tests dynamic objects against a "Default" type to decide which ones are cans, and that no longer matches how the dynamic object types are defined. Plain cans must be tracked as cans again, like explosive and bonus cans, so can records stay correct.

When an object registers, `GameStatusSingleplayer` adds it to `registeredObjList`, sets `registered`, and then treats it as a can if `go.type` is `Default`, `ExplosiveCan` or `BonusCan`. On unregister it moves the object to `unregisteredObjList`. It then runs the same three-way test twice: the first block calls `DeleteRecordCanObject`, and the second block follows right after. The `DynamicObjectType` enum is being removed from the shared enums file, where the plain can was called `NormalCan`. So the type now probably lives elsewhere, and the plain can member there is `Can`. `Default` is the odd one out, so I point all three checks at `DynamicObjectType.Can` and leave the explosive and bonus cases alone.

I am not switching to `NormalCan`, because that definition is going away. `ToxicCan` stays outside these checks, as before. Whether it should count as a can still needs a look. Every other use of `Default` or `NormalCan` in the project, including prefab or level configuration that stores the enum, also needs a look. A test should register and then unregister a plain can and check that its can record is created and then deleted, and check that a `Ball` never gets a can record.